The alliance badge selection screen keeps stale state. When list cells are recycled during scrolling, the highlight and the remembered selection stay on whatever badge the cell now shows. Confirm can run with nothing selected. Reopening the screen from the lobby info view can still be tied to an earlier create flow. Selection should stay consistent and confirm should do nothing without a valid choice.

The cell refresh callback fetches the Elememt_Badge from the recycled transform and calls OnSettingLayout with the badge at iIdx. It never checks whether that same component is the one stored in m_current_Elemt. Because the loop scroll reuses cells, the remembered element can end up showing a different badge while still highlighted and still counted as the selection. I'll clear it when it gets re-laid-out: call OffHightLight on it and null m_current_Elemt. The existing "same badge" check against m_subUI_Create just below can then re-highlight the cell if it really matches. OnClick_Confirm currently calls OffActive and passes the selection on even when m_current_Elemt is null. I'll return early in that case, right after the click sound.

The lobby-info overload of OnSettingLayout sets m_subUI_BaseInfo but leaves m_subUI_Create from an earlier create session. Nulling it there keeps the create-only highlight and confirm paths from acting on a stale opener. I should probably check whether the create overload should clear m_subUI_BaseInfo the same way.

Tests should cover these cases:
- Select a badge, scroll until its cell is reused, and confirm that no highlight carries over and confirm does nothing.
- Tap confirm with no selection and check the screen stays open.
- Open from the lobby after a create session and confirm no create state is used.